The bill RPC code wraps arguments in explicitly built arrays (object or string arrays) when calling the RPC facade and the DMO helpers. This is noisy and inconsistent. I want these call sites written more plainly, with exactly the same behaviour: same RPC payload, same excluded fields, same loaded columns.

Today the product-in-store upload calls RpcFacade.Call<long> with a hand-built object array holding JsonStr. The update path calls DmoUtil.CopyDmoFields with a new string array of "ID" and "B3_ID" to exclude. The trunk IOU record queries pass a new string array of column names to EExecuteDmoList. These helpers probably take params arrays, so the explicit allocation adds nothing. I plan to pass the values directly and let the compiler build the array. I'm keeping the calls as they are rather than adding wrappers or overloads, since the goal is readability with no change in behaviour.

One case needs care. For a params object[] parameter, a single string is not itself an object[], so JsonStr still becomes the one element of the argument array. The RPC sends the same argument list as before. The string-array cases map the same way. I still need to confirm each signature really is params before relying on this. A test should check that the RPC receives JsonStr as its single argument. It should also check that updates still leave ID and B3_ID untouched, and that the two queries return only the six listed columns, with the second still limited to the top 50.